The TELTANORCombo event provider cleans itself up in Dispose by calling this.Finalize(), but no cleanup routine of that kind exists yet. Event sinks therefore stay advised and the COM connection point is never released. Disposing the provider should unadvise every registered sink and free the connection point.

Dispose in this provider calls this.Finalize() and then GC.SuppressFinalize(this). Nothing in the class actually unadvises the sinks in m_aEventSinkHelpers or releases m_ConnectionPoint, which Init sets up. The sibling event providers (MoneyField, Label, OptionButton, MskEdBox and others) are each getting the same private Finalize, so I'm matching that shape here instead of inlining the cleanup into Dispose. The Dispose call sites stay untouched.

The routine takes Monitor.Enter(this) and releases it in a finally block. It only does work when m_ConnectionPoint is non-null, which makes a second Dispose a no-op. I snapshot the count, then loop over each __TELTANORCombo_SinkHelper and call Unadvise with its m_dwCookie. After that I call Marshal.ReleaseComObject and set both fields to null. An empty helper list just skips the loop. A test should check that Dispose unadvises every cookie once, releases the point, and is harmless when called twice.